The upgrades menu has no state for a weapon that is fully upgraded. After the last tier's last level, the player still sees the buy controls. The right panel should show the weapon as finished, with its name, glowing icon and final values, and hide the purchase part. The existing menu job test should keep passing once the panel is restructured.

Today the scene builder puts the upgrade name, icon, glow, fields, BuyCoins, BuySouls and Close directly under Canvas/Upgrades/Panel/Upgrade. I'm splitting that panel into two children. One is a hidden "Finished" group with its own name, icon, glow and three field rows. The other is an "Upgrading" group that holds everything the last level should hide. Close moves onto the panel itself so it stays reachable in both states. Each upgrade field row also gets its own "Icon" child image instead of using the row's Image.

Because the purchase controls now sit one level deeper, the menu job test that taps the buy button by path and reads the level label has to use Canvas/Upgrades/Panel/Upgrade/Upgrading/BuyCoins and .../Upgrading/Level. Its expected values stay the same. Separately, the upgrades test should pin down three things: the finished group is active after the final buy, coins are not charged again, and a one-field bonus shows only one row.